Device types are spelled differently across WorkBench. One spot says MerlinSentryUSB, another Merlin, a third MERLIN, and "no device" appears as NoDevice, INVALID, UNDEFINED or DUMMY_PLACEHOLDER. As a result the code does not agree on a single device list, and a check can miss the device it is meant to catch. Every screen should test devices against one shared set of names, so that Merlin, Sentry and P2P input units are sized and laid out correctly.

In this form, the device type sets the size of the custom picture box. Two names, MerlinSentryUSB and MerlinSentryWireless, get merlinSentrySize. P2P_XL gets p2pSize. Any other type keeps the box's default size. Those same three types also gate the block that computes maxY over the inputs. I am moving these checks onto the shared ProductInfo.DeviceType names: MERLIN, SENTRY and P2P_INPUT. The HTML page selector elsewhere is also moving to P2P_INPUT for the P2P input unit, so this form should match it. I also add an explicit alias, using ProductInfo = Define.ProductInfo. That way the bare ProductInfo name resolves to the Define type and not to some same-named type that another using, probably WorkBench.DataClasses, could bring in. I keep the separate MERLIN and SENTRY cases with the same size rather than folding them together, because that keeps the behaviour exactly as it is.

The remaining risk is the mapping itself. I am assuming the USB variant corresponds to MERLIN and the wireless variant to SENTRY, and that part still needs a look. Other files follow the same pattern with the same alias and the null-type rename, and any other leftover spellings should be searched for. A test should confirm three things: Merlin and Sentry get merlinSentrySize, a P2P input gets p2pSize, and other types keep the default and skip the maxY branch.